Scanning a player can hang forever when the achievements page for a game never contains the expected data block. The page fetch keeps retrying with no limit, and a missing result can break the caller. The scan should give up after a few attempts, log that there is no achievement, and carry on.

Right now the method fetches the achievements page, matches it against the `broker.publish(routes.activity.details.load, ...)` pattern, and refetches in a loop while `m.Groups.Count < 2`. Nothing bounds that loop, so a game whose page never yields the pattern stalls the whole scan. After the loop, the page goes to `Extract.extractAchievements`, which can return null. The caller probably walks `ret._achievements`, so a null there would throw. I'll cap the loop with a counter, allowing at most 5 fetches in total. That way a bad page ends the attempt instead of hanging.

When extraction returns null, I'll log "---No achievement" and return a `JSONData` whose `_achievements` is an empty array. Returning an empty result rather than null means callers that loop over the achievements just do nothing, and each call site doesn't need its own null check. A test should pin down that a player scan finishes within a timeout and doesn't crash on a game without achievement data.